In PlayerShooting, several local variables have names that say nothing about what they hold. The loop that registers shotgun pellet tracers uses `i` for a LineRenderer. The shotgun fire loop keeps the pellet's vertical offset in `tempy`. Random sound picks are called `temp` in the axe code and `tempy` in both zombie-hit blocks. Anyone reading or changing this code has to work backwards to find out what each variable means. The names should describe their contents, and gameplay, audio and pellet spread should behave exactly as they do now.

Today the shotgun setup loops over `shotgunRenderers` with a LineRenderer named `i` and adds each one's gameObject to `control.objectsToSort`. Naming a non-index variable `i` is misleading, because the next loop in the same file uses `i` as a real integer index into `shotgunRenderers`. The shotgun fire path builds `tempy` as a Vector2 of (0, -2) and uses only its y component. Each of the eight iterations sets `endpos.y` from it, passes it into `ShootShotgun`, and then raises it by 0.5. The melee path picks `temp` from `rnd.Next(0, 4)` to choose an axe sound. Two separate zombie-hit blocks reuse the name `tempy` as an int for the grunt sound. So the same name is a Vector2 pellet offset in one method and an int sound roll in others.

The problem is purely readability. Nothing behaves wrongly, but `temp` and `tempy` hide intent, and the reused `tempy` invites confusion when someone moves code between methods. Sibling classes are getting the same treatment. GameController's single-letter instantiated objects become `barrel`, `medkit` and so on, and ZombieController's `a` becomes `attackRoll` or `hurtSound`. This file should follow that convention.

I'm choosing these names:
- `pelletRenderer` for the foreach element.
- `pelletOffset` for the shotgun vector. It is the height offset of each pellet relative to the reference position, which the existing comment already describes.
- `axeSound` and `gruntSound` for the random rolls, matching `hurtSound` in ZombieController.

I considered a larger cleanup, such as turning `pelletOffset` into a plain float since only `.y` is read, or folding the if/else sound chains into an array lookup. Both would change the structure and make the edit harder to review. This pass stays a pure rename. The Vector2 stays a Vector2 with the same starting value and step, and the if/else chains keep their exact comparisons. The existing behavior stays as it is: a roll of 0 falls through to whatever the final branch does, and `rnd.Next(0, 4)` still yields 0 to 3.

Edge cases are about scoping. The foreach variable must not collide with the `for (int i ...)` loop elsewhere. Renaming it away from `i` actually removes a reader's confusion, and a foreach variable is scoped to its loop, so there is no compile conflict either way. The two `gruntSound` declarations sit in different blocks, so reusing the name is legal just as reusing `tempy` was. Inside the shotgun loop, I must update every use: the `endpos.y` assignment, the argument to `ShootShotgun`, and the increment. Missing one would fail to compile, which is the guard I rely on. Nothing outside these methods refers to these locals, since they are local variables, so no other file needs touching for this part. The only related changes are the parallel renames in other classes.

For verification, the compiler catches any missed reference. Behavior should be identical, so a test, if any, should pin down observable outcomes rather than names:
- Firing the shotgun still starts eight ShootShotgun coroutines, with offsets from -2 rising by 0.5 up to 1.5.
- Each pellet tracer is still registered in `objectsToSort`.
- With a seeded `rnd`, the axe and grunt sound selection maps rolls 1, 2 and 3 to the same clips as before.